Error dialogs across the Journey forms come out backwards: the fixed label such as "InsertRecord Error" fills the message body and the actual exception text is squeezed into the title bar, where it is truncated or hard to read. The add and edit dialogs are also never released after they close, so each use leaves a form behind. After saving an edited entry from the preview, the remembered position can disagree with what the list now selects. Errors should read properly, closed dialogs should be cleaned up, and the position should track the list after a save.

Every catch block in this class calls MessageBox.Show with the label first and exception.Message second. The first argument is the body text and the second is the caption, so the user sees the label as the message and the real error as the title. The fix is to swap the two arguments in InsertRecord, UpdateRecord, DeleteRecord, GetNextUniqueID, GetRecordCount and GetTable. The sibling forms have the same calls, including a CanRecordBeDeleted handler in one of them, so they get the same swap.

In the edit and add handlers the dialog is shown with ShowDialog. A form shown modally is hidden on close, not disposed, so it keeps its handle and resources until finalisation. I'll call dialog.Dispose() after the Canceled check so it runs whether the user saved or cancelled. A using block would also cover the case where UpdateRecord or InsertRecord throws, but those methods catch SystemException themselves, and an explicit Dispose matches how the other forms are being changed. Anything that reads the dialog's properties has to finish before the Dispose call, and it does, because the call comes last.

In the save-on-preview path, CurrentIndex is taken from lstMain.SelectedIndex and used to read intFutureJourneyID. Then UpdateSelected(iID) reloads the list. The saved row can change position, or fall out of the filter, so the index taken before the reload can be stale. I'll read lstMain.SelectedIndex into CurrentIndex again straight after UpdateSelected, before PreviewSaved and UpdatePreviewControls run. If the row is filtered out, SelectedIndex is probably -1, and whether the later preview code copes with that still needs a look. The existing comment about PreviewEdited setting the edited flag again describes an ordering I am not touching. A test should check that an error dialog shows the exception text as its body, and that after a save that moves the row, CurrentIndex equals lstMain.SelectedIndex.